The PDF form filler in Acord.PDF, and the text-wrapping helpers in the Acord namespace, still use the in-house USD.Collections.Tuple for their small pairs and triples: split field keys, helper lookups, and block width/font info. The framework's own System.Tuple now does the same job. We want these spots moved over so the code depends on the standard type rather than a private duplicate. Keeping both is confusing, and the custom type stands in the way of tidying USD.Collections. Field filling and text wrapping must behave exactly as before.

AddPDFValues declares splitted_key as a two-item tuple and helper_key as a three-item tuple, both of type USD.Collections.Tuple. They get their values from SplitPDFFieldKey and FindHelperKey. SplitPDFFieldKey returns the key's base name and its trailing line number, or ("", -1) when the key has no numeric tail or when the whole key parses as a number. FindHelperKey starts from ("", -1, "") and returns the first helper entry whose name equals the key. Nothing in this code needs anything special from the custom type. It only constructs tuples and reads them back. So System.Tuple with the same generic arguments and the same constructor calls should be a drop-in swap.

I'll write the type fully qualified as System.Tuple rather than adding a using directive. That keeps the change local. It also avoids any ambiguity with USD.Collections while that namespace is still imported somewhere in the project for other types such as VCLVariant.

Two of the text-wrapping DivideBySpace overloads in the Acord namespace take and return these tuples as well. Their signatures must move in the same step, or callers that build a Tuple<int, Font> would stop compiling. Other call sites across the project probably need the same edit, and I still need to search for any remaining uses of USD.Collections.Tuple.

One thing to confirm is that the code reads the tuples only through Item1, Item2 and Item3, which System.Tuple also provides. If anything relied on mutability or on custom equality, that would need a closer look. Tests should pin down SplitPDFFieldKey for a key with a numeric tail, a key with no tail, and an all-digit key. They should also cover FindHelperKey's miss case returning ("", -1, ""), and check that DivideBySpace still splits text across two blocks the same way.